When a refund or payment call fails, the cashier often shows "退款失败" or logs an empty reason, even though the back end sent a message explaining why. Responses read directly from the pay HTTP client should report success and the back end's message. This should match what the other request path already reports, so staff can see why a refund was refused.

This response class has a lowercase `message` property next to `data`. Callers read `response.message` when a refund is refused, when a "验证码错误" check fails, and when the activation pay auth fails. The same callers also read `Success` and `ReturnMsg`, for example `throw new ServiceException(response.ReturnMsg)`. When the object comes straight from `MiveDorHttpClient.SendAsync` followed by `GetObject`, nothing fills `Success` or `ReturnMsg`. The JSON's `code` and `msg` probably land in `Code` and `Message`. So `Success` stays false and the reason is lost or read from a field that no longer matches the payload.

I'll drop `message` and add an `[OnDeserialized]` hook that sets `Success = Code == 200` and `ReturnMsg = Message`. That mirrors how `HttpClientRequest` fills them. I prefer this to patching each caller, because one rule in the class covers every path. I still need to check that `Code` and `Message` exist on the base class and that the serializer in use honours `OnDeserialized`. Every `.message` user moves to `ReturnMsg`, and the `?? "退款失败"` fallbacks still cover a null message. The test should refund a scan pay through the payment, then over-refund it. The thrown message must equal the back end's "退款金额超过可退金额", and the refunded total must stay unchanged.